The app manager's lists draw every app with its icon, name, arrow and buttons, but clicking any of them does nothing. Nobody can start an installed app, install a missing one, open an app's info page from the category list, or update, delete or cancel from the management list. The info page also has no way to start the app it describes. Clicking an icon or name should start the app, installing it first if it is not there yet. The arrow or name should open the info page, and the management buttons should do what their labels say.

Each app item type (the category-list item, the big icon item, the AppList3 icon and the management item) builds its image, text and buttons in its constructor and adds them to a panel. None of these controls has a handler. The pieces needed to act already exist. AppItemBase has DoUpdate and GoInfoPage, and the management item has btn_cancel_Click. MainContent.self offers ExecRunAsApp and UpdateAppList, and Common.DeleteDirectory removes a folder. So the problem is only missing wiring, and the fix is mostly connecting what is there.

Four item types need "start this app", so that logic belongs once on AppItemBase as StartApp. An installed app has an AppInfo.xml under MainContent.AppFilesPath plus its appId. When that file exists I call ExecRunAsApp(appId), which reads the file and goes through ExecuteApp. I prefer that to launching an exe path myself, because the launch then follows the same route as every other start. When the file is missing, the app is not installed, and I call DoUpdate(1, false, true) to install it and then start it. The exact meaning of DoUpdate's flags is not obvious from the signature, and I should confirm that this combination really installs and then starts.

Removal also goes on the base class as RemoveApp. It deletes the app's folder under AppFiles and then calls UpdateAppList, so the lists drop items for apps that are no longer installed. I do not remove the item from its panel directly. Refreshing from disk keeps every list consistent with what is actually installed. I pass the item to DeleteDirectory as the caller, as other uses probably do.

The info page needs a Start button, and that button needs an exe path. The category-list item is where the path can be worked out. After building its content, it reads AppInfo.xml through Download.AppInfo.GetAppInfoMap, but only when the file exists. When the map has both APPDIR and APPEXE, it sets ExeFileName to the app folder plus APPDIR plus APPEXE. A missing file or a missing key leaves ExeFileName unset instead of producing a broken path. The info page's button calls MainContent.self.ExecuteApp with exeFileName, appId and appName, and does nothing when exeFileName is empty. I still need to check that GoInfoPage copies ExeFileName into the page's exeFileName, or the button will never fire.

The wiring per item type depends on its role. On the category item, image and text start the app and the arrow opens the info page. On the big item, the image starts the app. On the AppList3 icon, the image and the install button start it (the same branch covers the uninstalled case) and the text opens the info page. On the management item, update calls DoUpdate(2, false, false), delete calls RemoveApp, cancel uses the existing btn_cancel_Click, and the image starts the app. The category item replaces its Content with a new Grid before the handlers are attached. The handlers go on the controls themselves, so that does not matter.

Tests should cover four things. StartApp should choose ExecRunAsApp when AppInfo.xml exists and the install path when it does not. RemoveApp should leave no folder behind. ExeFileName should be the folder, APPDIR and APPEXE joined with backslashes, and stay unset when either key or the file is missing. The info page's Start button should do nothing while exeFileName is empty. The UI objects make this awkward, so the path composition is probably the easiest part to test in isolation.